When a drive root such as "C:\" is added as a source, it is stored as "C:". On Windows, "C:" alone means the current folder on that drive, not its root. Adding a whole drive should keep pointing at the drive root, and pasted or picked duplicates should still be caught.

The add routine trims whitespace and quotes, then strips every trailing backslash so that the same folder entered two ways compares equal in the case-insensitive duplicate check against `_sources`. For "C:\" that leaves "C:". Windows reads a bare drive letter plus colon as drive-relative, so `Directory.Exists` and later enumeration probably resolve to whatever the current folder on that drive is, not the root. The custodian name taken from `Path.GetFileName` may also come out odd for that form.

I want to keep the trimming as it is, because it is what makes duplicates match. Straight after it, I restore a single backslash only when the result is exactly two characters with a colon second. That makes "C:\", "C:\\" and a quoted "C:\" all normalize to "C:\", so the duplicate check still works, and ordinary folders are untouched. I also update the comment. Tests should show that "C:\" is stored as "C:\", that a second "C:" or "\"C:\\\"" entry is rejected as a duplicate, and that "C:\Data\" still becomes "C:\Data".